The default-configuration test only exercises the standard column compartment config interface, checking that its module type is G1316A and its key slot is 108900. The compact LC config interface has no equivalent check, so a wrong default module type or key slot would go unnoticed. Extend coverage to it.

Right now the test creates the default config interface through Driver.ColumnComp.Create, gets the default XML, applies it with SetConfigSettings, and reads back the key slots. It then asserts the module type G1316A, that no column switching valve is installed, and that the slots equal 108900. Nothing in this test covers the "CompactLCConfigIF" variant, even though it goes through the same factory and IRCConfigIFBase contract.

Rather than write a separate test method, I'll extend this one. The new part repeats the same sequence for the compact interface: create it, get the default XML, apply it, and read the slots. Then I'll assert that Read on the compact XML gives module type G4283A and that the key slots are exactly { 1200 }. Running both interfaces side by side also shows that they keep separate defaults. No production code needs to change. I should still confirm that Read parses the compact XML schema correctly.